When the AI precomputes a batted-ball trajectory, or the swing judgement builds one, the pitch in flight is switched to a hit ball and teleported at once. The match state then has to rebuild the pitch. Computing a trajectory should leave the pitch untouched until actual contact happens.

Right now MakeHitBall does more than compute the batted trajectory. It also moves ballObject to hitPos, sets ballType to BallType.HitBall and clears reportImpact, reportEnd and reportDead. MakeHitBall is called whenever a trajectory is computed, including speculatively from PitchAndSteal and from OnSwing. Each of those calls therefore flips the live ball into a hit ball before any bat contact. The ThrowStart handler works around this: if ballType is not PitchBall, it calls BuildSplinePoint again to restore the pitch. That is a patch over the cause.

I'll make MakeHitBall purely a trajectory calculation. The state change moves into OnHit, the one place where contact really happens. OnHit already positions the ball, so it will also set HitBall and reset the report flags. Once that holds, the ThrowStart rebuild is dead weight and can go.

One point needs a check: every real-contact path must still call OnHit after MakeHitBall. Otherwise the ball would never become a HitBall.

The animation test waits for ThrowStart, but a pitch that gets batted goes to Hit instead. So it should wait for a ThrowStart where gameInfo.isHit is false, with a larger frame budget. It should also confirm the pitcher's state at that point.